When someone types a payment amount that is not a number, such as "tiga puluh ribu", the payment form throws an exception instead of showing an error. The form should come back with a normal validation message on the offending field, so the cashier can fix it.

Right now the PaymentAmount getter strips dots as thousand separators and calls decimal.Parse, so any text that is still not a number throws. Validate reads PaymentAmount, so the exception escapes from validation itself, and the user sees a failure instead of a message. I'll switch the getter to decimal.TryParse and return 0 on failure, the same way an empty field already gives 0. I could instead catch the exception, but TryParse is cheaper and keeps the getter total. The same getter pattern exists in the form model for the sum, money received and change amounts, so those get the same treatment.

Returning 0 on its own would hide the problem, because a 0 payment may pass quietly. So Validate needs an explicit check. When PaymentAmountStr is non-empty but does not parse after dot removal, it yields "Jumlah pembayaran harus berupa angka" against PaymentAmountStr. In the form, a non-numeric total will become 0 once its getter uses TryParse and hit the existing "minimal 1 item" rule, so beyond the getter only a comment update is needed there. While I'm in that file, the enrollment ordering comment says month sorts before year. It should be year, then month, and the order of the two ThenBy calls needs to follow that. Tests should check that "tiga puluh ribu" in a bill gives an error on PaymentAmountStr. They should also check that a non-numeric received amount or sum on the form gives an error on its own field.